The media player event handler in VideoManager uses meaningless parameter names (arg0, arg1, arg2). This makes the handler hard to read and review. Each comparison forces the reader to work out which argument is the player, which is the event type and which is the error. I want the parameters named for what they hold, with no change in behaviour, so the ready, first-frame and seek-finished logic is easy to follow.

HandleMainMediaPlayerEvent takes a MediaPlayer, a MediaPlayerEvent.EventType and an ErrorCode, but calls them arg0, arg1 and arg2. The names look like they came from an auto-generated listener stub. The body has three blocks. On ReadyToPlay it marks firstVideoLoaded and sets CurrentClipDurationMs when the sender is mainMediaPlayer, then calls CheckMediaPlayersReadyToPlay. On FirstFrameReady from the main player it also sets firstVideoLoaded. On FinishedSeeking it sets seekFinishedDict for the sender and calls CheckSeekFinished. Every one of these conditions reads as "arg1 == ...", and two also test "arg0 == mainMediaPlayer", so the intent is harder to see than it should be.

I'll rename the parameters to mediaPlayer, eventType and errorCode and update every use in the body. No condition or ordering changes. Adding an XML param doc or splitting the handler per event type would go further than this need, so I'll skip both. The method is private and is probably hooked up as a delegate. Renaming parameters doesn't change the signature's types, so the subscription stays valid. Still, I should check other call sites for named arguments, which would break. errorCode stays unused, as arg2 was. No new test is really needed, but existing behaviour around ready detection and seek completion across multiple players should still pass unchanged.